Tearing down the dynamic scene loader while its task-processing coroutine is still running can throw a null reference, because the queue it drains is cleared underneath it. The loader also keeps a stale "task running" state after teardown, so re-initialising it may misbehave. Teardown should be clean, and re-initialising afterwards should work.

The reset routine nulls m_Tree, m_TriggerHandle and m_ProcessTaskQueue and clears m_IsInitialized, but it leaves m_IsTaskRunning untouched. If teardown happens mid-processing, the flag probably stays true, and whatever checks it before starting a new coroutine would refuse to start one after re-initialisation. Separately, the coroutine sets m_IsTaskRunning to true and then loops on m_ProcessTaskQueue.Count. Between yields the reset can set the queue to null, and the next loop check then throws. The early guard only yields once when the queue is null and does not stop the coroutine, so it does not cover this.

I'll reset m_IsTaskRunning alongside the other fields, and make the loop condition check the queue for null each time around. Stopping the coroutine explicitly during reset is another option, but the null check is simpler and has no side effects. I still need to look at how the coroutine ends, to confirm it clears the flag itself. A test should tear down mid-processing, assert there is no exception, then re-initialise and check that queued objects still load.